When a branch is added at a clicked point under assisted layout, the next re-layout (for example after its text grows or a sibling gets children) snaps it back into the regular column beside its parent. It should stay where the user put it, while its own children are still laid out from it. Controlled layout should keep placing every branch.

Today Place takes the parent's shown children, stacks them in one block centred on the parent's frame and positions each one in turn. Nothing tells a branch dropped at a point apart from any other child, so a later layout pass moves it. The data side will mark such branches with a "Placed" flag when they are created at a location. Here I need to honour that flag, but only when the map's derived layout assistance mode is not Controlled. Under controlled layout the old behaviour stays.

I can't just skip the placed children. Their own descendants still need laying out, so I recurse into each placed child with its shown children. I pick the direction from LeftOfParent and use DerivedRepelDistance as the gap. Then I drop those children from the kids list before Block is computed. That way the remaining siblings are centred without an empty slot. The other layout routine gets a matching skip-and-recurse. A test should switch to assisted mode, add a branch well below the root and type text into it, give its parent default children, and check that the branch still covers the clicked point.